The account-creation page has fallen out of step with the rest of the app. Other pages now use one shared set of path categories: company logo and system files go in the app's system location, and button and alert images come from the icons location. This page still caches the company logo under the public download location and loads its button and alert images from an older asset category. It also reads the date of birth as if the picker always holds a plain date. Bring the page in line so it builds, stores the logo where other pages expect it, and shows its icons correctly.

This page does three things that depend on shared helpers. A background task checks for the company logo at `AppGlobal.GetAppInternalDataPath(AppPathType.Public_Download, AppGlobal.CompanyLogoFileName)`, downloads it there with `DownloadSystemFile` if it is missing, and then reads the bytes into a stream. The Create and Cancel buttons and every validation and server-response alert resolve their images through `AppPathType.RunningAssets`. Finally, the confirmation dialog and the request parameters both use `dob.Date` directly, once to compute the age shown to the user and once in `GetServerDateFormat`.

The other pages I am touching settle on a smaller set of path categories. The logo moves to `AppPathType.System`, and so does the profile image. `forward.png` and the alert images, which were resolved through several different old names, now all use `AppPathType.Icons`. Where a theme or email type name is replaced in those pages, the new one is `Red`, `Orange`, `Gray` or `support`. This page is a leftover. `RunningAssets` and `Public_Download` belong to the old scheme, and I should confirm in the enum whether they still exist. The logo in particular matters beyond this page. The login-style page caches it under `System`, so if this page keeps writing to the download location, the two pages keep separate copies and each can download the file again.

I'll switch the logo's existence check, its download target and its read to `AppPathType.System`, so all three use the same path. I'll also move every `RunningAssets` reference to `AppPathType.Icons`. That covers the two button images and the image argument of each `DisplayAlert` overload that takes an icon and a path type. I'm keeping the icon file names (`close.png`, `ok.png`, `cancel.png`, `registration.png`) and the theme colours exactly as they are, because only the category changes. I considered switching to `AppGlobal.GetAppIconPath`, which the password entries already use. But the other pages keep `GetAppInternalDataPath` with `Icons` for buttons and alerts, so I'll follow that pattern and stay consistent.

For the date of birth, the picker's `Date` probably now comes back as a nullable value, so I'll take `dob.Date.Value` in both the age calculation and the server date parameter. The age is still computed the same way: total days divided by 365, rounded with `MidpointRounding.ToNegativeInfinity`. The edge case is a picker with no date. `.Value` would throw before the confirmation dialog appears, and none of the validation above it checks the date. I need to look at how `dob` is created to see whether it always starts with a date. If it can be empty, that needs its own validation message rather than a crash.

The `CommunityToolkit.Maui.Alerts`, `Converters` and `Extensions` usings look unused here, since every alert goes through `AppGlobal.DisplayAlert`. I'll drop them and keep `CommunityToolkit.Maui.Core`. I need a compile to confirm that nothing in the page still relies on them. Beyond this page, I should search the project for any remaining use of the old path categories and theme names, and check whether anything else still reads the logo from the download location.

For testing, I want to confirm four things. On a fresh install, the logo ends up at the `System` path, and a second page that reads the logo does not download it again. Each validation failure shows its alert with the close icon. The Create and Cancel buttons show their images. And for a known birth date, the age in the confirmation dialog and the date sent in `pars` are the same as before.